Some of the settlement screen UI code uses placeholder local variable names such as `num`, `component`, `width1` and `width2`. They say nothing about what the values hold, which makes the height limiting, filter binding and pin width logic harder to read and review. The locals should get descriptive names, and behaviour should stay exactly the same.

In the completed-constructions list, the scroll view height is computed into a local called `num`. The value is `settlementScreen.MaximumHeight` minus the view's vertical offset from `RightPanelsParent`, and it is then assigned to `itemsScrollview.MaxHeight`. The comment above says this value is the space left below the view's top. It also says the value is not clamped at zero, unlike the available-constructions list, so it can go negative. I am only renaming the local to `availableHeight`. I will not add a clamp: that would change behaviour, and this task is naming only. In `BindConstructibleFiltersDropListItem` the fetched `ConstructibleCategoryFilterItem` is called `component`, so I rename it to `filterItem`. The `LoadIfNecessary`, `Bind` and `Refresh` calls stay in the same order.

The settlement pin code has the same problem. `width1` is the combined width of the population and fortification items plus spacing and margins, so it becomes `detailsWidth`. `width2` is the label's `TextWidthWithMargins`, so it becomes `nameWidth`. The ternary still picks the larger value, and ties still go to the name width. No tests are needed beyond checking that the project compiles. Existing layout behaviour, including a possibly negative `MaxHeight`, should stay identical.